The bar and signal fields on `IndicatorState` have unclear names: `gok`, `gol`, `a`, `B`, `b` and `goy`. That makes the backtest, rendering and status code hard to read and easy to misuse. They should have names that say what they hold: bar index, time, high, low, close and signal strength.

Here the state object is built from a session and a segment. `session.absoluteIndex` goes into `gok`, `session.time` into `gol`, high/low/close into `a`/`B`/`b`, and `segment.marketConditionTag` into `goy`. Meanwhile `Open` and `Volume` already have readable names. A reader of `s.b >= backtestVal` or `s.B < backtestVal` has to remember that `B` is low and `b` is close. Case-only differences like that invite a silent swap. I am renaming to `BarIndex`, `Time`, `High`, `Low`, `Close` and `Strength`, matching the existing `Open`/`Volume` style. Adding wrapper properties next to the old fields would leave two names for the same data, so I am not doing that.

This is a pure rename, so every reader has to move with it. That includes the EIA news-window check, the value-area tests, the trade snapshot, the status fill, the caption key and `GetSignalColor`. The same pass on the renderer also covers `N`/`n`/`O`/`o` as entry, stop, target and second target. Its comments still cite the old letters and need updating. Other users across the project probably exist, and the compiler should catch them. A test should pin that built states carry the session's high, low and close into the right properties, and that `Strength` carries `marketConditionTag`.